The header we write for textures puts the first level's total byte size at offset 20 no matter the format. That is correct for block-compressed formats, but uncompressed textures such as RGBA8 should carry the row pitch there. Readers that trust this field misread those files.

Right now offset 20 always gets LevelBytes(fd, w, h), the byte size of the first written level. For BC1 at 256x256 that comes to 64*64 blocks * 8 = 32768, and that is what readers expect for block formats. For a linear format like RGBA8 the field should hold the pitch of one row instead. An 8-wide RGBA8 texture should get 32, not the whole level size. I can tell the two cases apart with fd.BlockWidth. Uncompressed formats probably describe one pixel as a 1x1 block, so BytesPerBlock is bytes per pixel and w * fd.BytesPerBlock gives the row pitch. I'd rather branch on BlockWidth > 1 than keep a list of formats, so any new block format goes the right way automatically.

I still need to check that every uncompressed format really reports BlockWidth 1, and whether a volume texture changes what this field should hold. A test should write an RGBA8 texture 8 wide and expect 32 at offset 20, and write a 256x256 BC1 texture and expect 32768 there.